The i900 device's motor control parameter page never appears in the parameter dialog list, because its entry is compiled out. Users cannot open motor control settings for an i900. The page should be available alongside Quick Stop and the other basic pages.

The i900 parameter dialog table builds a list of ParameterDialogDescription entries. The PdIdMotorControl entry, which points to Basic.MotorControl.MotorControlControl, sits inside an #if PENDING block, so it is compiled out. The page therefore never reaches the list. The fix is to drop that guard and let the entry compile like QuickStop. I am leaving SystemTime under MISSING_DIALOGS, because that dialog still isn't ready. Defining PENDING project-wide is the wrong route, since it could switch on other unfinished entries guarded the same way.

Turning the page on depends on a few other pieces. The motor control page shows green, yellow and red LEDs, so the ParameterToolbox colour enum needs LedGreen, LedYellow and LedRed values. The page does not write to the device, so the application controller flags need an OfflineOnlineSwitchOverForbidden bit that blocks switching a device between offline and online. I still need to check where that flag gets set for i900. A test should confirm the motor control dialog appears in the i900 list with its resource title.